When a team match ends, the settle view opens, but it shows nothing about the match. It gives no win, loss or draw for the main player's camp, no camp rows and no experience. The round's result notice computes a result but never writes it to its label. It also has no way to be closed, and a draw, where no camp won, reads as a loss. Players need to see the outcome at settlement and be able to dismiss the notice. The end-to-end match test should check that both views say the game client's camp won.

Today PvpSettleView.Show only opens the window. PvpResultNotifyView.Show sets Result to Success when the main character's camp equals the winning index, and to Fail in every other case. A negative index, meaning no camp won, therefore comes out as Fail. The result is never put on screen, because PVPResultNotifyBhvr has no label and no close message. To fix this, the notice gets a ResultText label and an OnClose message that closes the window. Show then checks for a negative index first and reports Draw, and fills the label after opening. The settle view reads NetGameStatisticTeam. It works out draw from a negative VictoryCampIndex and winner through IsCampSucceed on the main character's camp. It fills the left and right EndlessLists from the camp data lists and fills the result and experience labels. The settle item types also need registering against their lists in the program's behaviour table, so the rows can be built.

The test in TwoClientsOfARoomPlayAMatchToItsSettlement should pin down that camp A, at index 0, wins. The game client is in that camp, so both ResultText labels should read "Success". That assumes the label text for the enum is its name, which is probably what UITools.FillLabel produces, though I should check. The test should also click PVPResultNotifyBhvr/OnClose and assert that the notice is closed before it closes the settle view and returns to the hall.

One edge case is the player records. The game client's loop starts at ConstantTable.GetInt(92140), so it reads no record, and the settle rows list no player here. I will note that in the comment rather than assert on the rows. The draw branch is not exercised by this match and would need its own test.